Two bugs in the agent component. Setting its facing angle gives almost no rotation, because the degree value is shrunk before it is used. Also, asking an agent to move while it is recovering still runs the normal navigation path. Facing should follow the given degrees, and a move during recovery should be handled only by the recovery flow.

The angle setter turns off m_NavMeshAgent.updateRotation, resets transform.forward to Vector3.forward, and then calls transform.Rotate around Vector3.up with value multiplied by 0.01745329. That factor converts degrees to radians. Rotate already takes degrees, so a request for 90 turns the agent by about 1.57 degrees. The existing comment even admits the applied angle is not the raw value. The fix is to pass value straight in and say in the comment that Rotate takes degrees. I should check whether any caller already makes up for the shrink, for example by passing values in radians.

In the move method, when IsRecovering() is true, the code calls BeginRecovery(target) and then keeps going into the m_NavMeshAgent.enabled check and the rest of the normal path. So one request runs both paths. I will clear any pending event on m_RecoveryMover first, so a stale callback from the earlier recovery does not fire, then start recovery and return at once. Tests should check that setting 90 faces the agent along +X, and that a move during recovery does not touch the NavMeshAgent.